The helper class `Global` is hard to read because it spells out full namespace paths everywhere: `System.Net.IPAddress`, `System.IO.File`, `System.IO.Directory`, `UnityEngine.Camera`, `System.StringSplitOptions`, `System.Net.Sockets.AddressFamily`. It also has a few single-use temporaries and a misleading local name in the alert helper. I want it tidied so it reads consistently and is easier to maintain. Behaviour must not change at all: not the IPv6/DNS64 URL conversion, not the screen-to-world position helpers, not the alert message, and not the file read/write helpers.

Today `Global` mixes short and fully qualified type names. The IPv6 conversion code writes `System.Net.IPAddress` in its method signature, in `TryParse`/`Parse` calls and in the `DNS64MapToIPv6` return type. It also checks against `System.Net.Sockets.AddressFamily.InterNetwork`, even though `System.Net.Sockets` is already imported at the top. The screen-position helpers go through `UnityEngine.Camera.main`, `SplitString` uses `System.StringSplitOptions` although `System` is imported, and the byte read/write helpers go through `System.IO.File` and `System.IO.Directory`. None of this is wrong, but it adds noise and makes the file look inconsistent.

My plan is to add a `using System.IO;` directive and drop the redundant prefixes everywhere. `IPAddress` needs `System.Net` to be in scope. The top of the file is probably already importing it, since other parts of the class would otherwise use the long form too, but I need to confirm that before shortening, or the build breaks. `Camera` likewise depends on `UnityEngine` being imported, which is almost certain given `Vector2` and `Vector3` are used bare. I'm choosing directives over type aliases such as `using IPAddress = System.Net.IPAddress;` because the namespaces are standard and aliases would only add more lines to read.

The real edge case is name ambiguity. Shortened names like `File`, `Directory`, `Camera` and `IPAddress` could collide with a type of the same name in the global namespace, in `InterSource`, or in another imported namespace. If that happened, the compiler would either report an ambiguity or silently bind to the wrong type. I need to search the project for types with those names before relying on the short forms. If a clash exists, that particular reference keeps its full qualification.

While I'm in here, I'll make two small local simplifications. In the URL conversion branch, the `ipaddress` temporary is only returned, so I'll return the `string.Format` result directly. The early return for a domain host, which returns `url` unchanged, stays exactly as it is. In `DNS64MapToIPv6`, the `addrstr` temporary goes away and I'll concatenate `"64:ff9b::"` with `addr.ToString()` inline. The guard still throws `ArgumentException` with the same message for non-IPv4 input. In the alert helper, the local `glodMsg` has nothing to do with gold; it carries a `UI_ALERT` message. I'll rename it to `alert`, while the `msgType`, `param` and `SendMessage("uiToui", ...)` call stay identical.

Nothing outside this file should need to change. Every renamed or shortened item is either a local variable or a private method signature whose types are unchanged, and the public method signatures keep the same types. Callers of `ReadBytes`, `WriteBytes`, `SplitString` and the position helpers see no difference.

Since this is pure cleanup, a test should pin down that behaviour is preserved:
- An IPv4 literal host URL converts to `http://[64:ff9b::xxxx:yyyy]:port/path`, with the IPv4 octets written as two hex groups.
- A URL without a port defaults to 80.
- A domain-name host returns the input URL untouched.
- Passing a non-IPv4 address to the mapping function, through the string overload, hits the catch path.
- `WriteBytes` still creates a missing parent directory before writing, and `ReadBytes` returns the same bytes.
- `SplitString` still drops empty entries.

A clean compile with no ambiguity errors is the other main check.